The cloud save is treated as read even when the cloud load fails, so a later save can overwrite a cloud save that was never loaded. Also, offline save data is not upgraded from older formats when it is loaded. Both problems can lose or corrupt player progress.

After the load callback finishes, m_IsCloudSaveLoaded is set to true unconditionally. Per the comment, SaveGameData refuses cloud writes until that flag is set, which protects an unread cloud save. Setting it true after a failed or errored read defeats that protection. The next save, which m_NeedSaveToRefreshCloudData forces right away, could then write local data over a cloud file that exists but was never read. I'll set the flag only when aCloudResult is SUCCESS or FILE_NOT_FOUND. A missing file means there is nothing to protect, so writing is fine. Every other result keeps cloud writes blocked. I'm leaving the forced refresh alone. SaveGameData should still write locally while skipping the cloud, but I need to confirm that.

Separately, the offline path reads mOfflineData through ReadSaveData and never calls UpdateSaveDataFromOlderVersions. So an offline save in an old format stays un-upgraded. I'll call it right after the read, as the other load paths probably do. Tests should check three things. The flag stays false on a failed cloud read. It becomes true on SUCCESS and on FILE_NOT_FOUND. Offline data from an old version comes back upgraded.